The solver allocates arrays and lists that it throws away straight away. In checkCellsAgainstPartitions a fresh partition array is created and then replaced, and inside the search loop a new list is made and then overwritten. This wastes allocations on a hot path and makes the code harder to read.

In checkCellsAgainstPartitions I currently read s.NPartition only to size a new int[numParts, size]. On the next line that array is replaced by s.Partitions, so the allocation is never used. I can just bind p directly to s.Partitions. That leaves numParts with no use at all, so it goes too. I keep numActiveParts and size because the rest of the method probably still uses them. The comment about not copying 'this' still holds, since p remains a reference to the shape's own array.

The search loop has the same pattern. currPoss gets a new List<int>() and is then immediately set to the cast of allPossibilities[nC]. I remove the empty construction and keep the cast assignment. Behaviour should not change. The only side effect the old code had was the wasted allocations.

An existing solve test should still give identical results. It is worth rechecking that nothing else reads numParts.